The Matlab interaction window has no end-to-end test for its command history. Today only running a command and copying the output to the page is covered. Executing a script file, entering a command by pressing Enter in the input box, saving the history to a file and clearing it can all break without any test failing. Comment lines from a script should stay out of the history. Saving must produce the commands with their results, and clearing must leave the history box empty. These paths go through file dialogs, which the tests currently cannot answer, so they stay untested.

The one Matlab test we have, MatlabConnectRunAndCopyToThePage, does the connecting inline. It fetches the ConnectToMatlab form, shows it, blanks ServerName, clicks ConnectBtn, asserts DataMngmnt.MatlabOn with the collected UI messages, and then takes the MatlabInteraction form. A second Matlab test needs the same setup. Copying that block would be wasteful, and running it twice is probably also wrong. Once the first test has connected, MatlabOn is already true, and reconnecting through the dialog could fail or hang depending on test order.

So I want to move the connection into a private ConnectMatlab helper. It runs the connect dialog only when DataMngmnt.MatlabOn is false. It always asserts MatlabOn, using Ui.TakeMessages() as the failure text, and then returns the MatlabInteraction form. I also create the ConnectToMatlab form inside the UI-thread lambda instead of returning it across threads first. Nothing else uses it, so that is simpler. The existing test then just calls the helper.

The new test needs answers for the file dialogs behind ExecuteScriptToolStripMenuItem and SaveHistoryToolStripMenuItem. The Ui module gets a FileAnswers queue. Its dialog-watching loop finds the visible "DialogForm" and reaches the FileDialog owner through reflection. It fills fileNameComboBox with the next answer and clicks openSaveButton, or clicks cancelButton when the queue is empty. The test enqueues the script path and then the save path, in the order the dialogs open. A missing answer would show up as a cancel, not a hang. Both files live under Ui.Profile so they stay isolated.

Enter handling is the awkward part. PerformClick does not exist for a keypress, and sending real keystrokes is fragile. I invoke Control's protected OnKeyDown on InpCmd with a KeyEventArgs for Keys.Enter, through reflection. That should reach the form's KeyDown handler the same way a user's keypress would. I still need to check that the handler listens on KeyDown rather than KeyPress.

The test clears the history first, so an earlier test's output does not leak in. It writes a script with a "% set up" comment, "a = 6" and "b = a * 7", then enters "b - 2". It asserts three things. The saved file does not contain "set up". The ">>"-prefixed commands and their results (a = 6, b = 42, ans = 40) appear in that order, with \s+ between them to tolerate Matlab's blank lines. Clearing again leaves CmdHist.Text empty. This checks script execution, comment skipping, keyboard entry, saving and clearing as one flow.